The jackpot win popup misbehaves in three ways. When it is skipped or closed early, a tween still running on the popup object keeps going. When it hides, the total win display is not brought up to date. And setup depends on the Safari slot reference before that reference exists. The popup should close cleanly and show the correct total win.

In the setup method I look up audioManager and spinManager, then call ExitJackpotWinAnimation and hide closeButtonObject, and only after that fetch safariSlot with FindObjectOfType<SlotRoom1400Safari>(). If the exit path touches safariSlot, which is probably the case, it sees null on the first run. I'll move that lookup up to join the other lookups, so every reference is ready before any animation method runs.

In the close/skip handler I already cancel jackpotWinAmountTween by id and snap jackpotAmountTxt to finalJackpotWinAmount. Other LeanTween tweens tied to gameObject can still fire afterwards and undo that final state, so I'll also call LeanTween.cancel(gameObject). In DoHideJackpot, before the exit sfx and fade-out, I'll call SM_PlayControllerManager.Instance.UpdateTotalWinTxt(spinManager.slotdata.totalWin) so the total win text is correct once the popup is gone. A test should check that skipping mid-count leaves the jackpot text at the final amount, and that after hiding the total win text equals slotdata.totalWin.